BoardManager carries some sloppiness that makes it harder to read than it should be. Several locals are declared on one line and assigned a few lines later for no reason. A couple of names are misspelled or misleading: "thisTuenPlayerId", and a row list named "rand_tilelList_y" that sits right beside the integer index "rand_tileList_y". Two boolean helpers store their result in a temporary before returning it. I want these spots tidied so the code reads cleanly and the misleading names stop inviting mistakes. Behaviour must stay exactly the same. The same cleanup is happening in the neighbouring manager scripts.

BoardManager works correctly today, but a few spots read poorly. In PopChar, the tile Transform and the spawned player GameObject are each declared bare and then assigned a couple of lines later, with a blank line in between. Nothing happens between declaration and assignment in either case. The early return on moyajiPlayer.dangoTrans falls between the two, but that does not matter, because each variable is assigned right after it is declared. I can fold each pair into a single initialised declaration without changing what runs.

The naming problem worries me more. In the two random-placement blocks, the code picks an int row index called rand_tileList_y. It then pulls that row into a List<stBOARD_STATUS> named rand_tilelList_y, which differs from the index only by a doubled "l". Someone skimming could easily use the list where the index is meant, or the other way round. The list is the row itself, so I'm renaming it to rand_tileList_row. It is used only to bound the Random.Range call for the column, so each block needs just two edits. The int name stays, since it is also used to build get_pos and to index tileList afterwards.

"thisTuenPlayerId" appears twice: once in the turn-check block before the switch on type, and once in IsThisMoveMyPlayer. I'm correcting both to thisTurnPlayerId. These are locals, so the rename can't reach anything outside their methods. Still, I'll check for other spellings of "Tuen" in the file and fix any others in the same pass. Both spots sit next to calls to playerListMng.GetPhotonIdForThisTurnPlayer, so the corrected name also matches the method it comes from.

IsThisMoveMyPlayer and IsThisTurnMyPlayer each declare a bool, assign the comparison of photonId against the turn or round player's id, and return it. Returning the comparison directly is plainer and gives the same result. I'll keep the two id locals and the existing comment about whose terminal is moving the character, because naming the ids still helps the reader. I'm not inlining the GetPhotonId calls into the return. That would hide which value is which, and both calls are cheap anyway.

I considered a wider rename of other inconsistent names in the file, but I'm keeping this to clear misspellings and declare-then-assign pairs. That keeps it a pure readability change that is easy to review. The sibling scripts are getting the same kind of tidy-up. In the GameManagers lookups, obj0 through obj5 and obj7 become descriptive names. EnemyManager, GameAdmin and ModeManager each merge one declare-then-assign pair. GridAdmin collapses its pivot temporary. None of that touches BoardManager, and these renames are all locals, so no callers need updating.

There is no new behaviour to test. The useful check is that nothing shifts. The random placement should still pick a row in [0, tileList.Count) and a column in [0, row.Count). IsThisMoveMyPlayer should return true only when the local Photon id equals the turn player's id, and IsThisTurnMyPlayer only when it equals the round player's id. A compile plus a practice-mode and an online turn in the editor should confirm it. If there are edit-mode tests around the turn checks, they should pass unchanged.